Single sign-on sign-in still expects the old role names, Admin and Reader, and the old provider name, Idp. The product now uses Administrator and ReadOnlyAdministrator as its role names and Azure as the provider name. Identity-provider groups should use those names too. The sign-in handler needs to accept the new names with the same rules as before. When a user holds both roles, Administrator should still win. The match should still be exact-case, and an unknown name should still be rejected. This keeps roles in tokens, the database and the UI consistent, and stops correctly configured users from being turned away.

The handler works out the provider from the AuthProvider claim with a case-insensitive Enum.Parse into SingleSignOnProvider. It then uses a switch to pick the user-identifier claim for each provider. The first arm is keyed on SingleSignOnProvider.Idp and reads the Microsoft objectidentifier claim. Auth0 and Okta read the nameidentifier claim. For roles, GetRoleClaim does an ordinal, case-sensitive search of the group claims for nameof(UserRole.Admin), and only if none matches does it look for nameof(UserRole.Reader). Later, the chosen claim value is parsed into UserRole case-insensitively.

The underlying need is the rename of the UserRole and SingleSignOnProvider members to Administrator, ReadOnlyAdministrator and Azure. Once those enums change, this file no longer compiles. More to the point, the strings it compares against come from nameof. So the literal group names a customer must configure in their identity provider change with the enum, and that is the visible effect. I keep using nameof rather than hard-coding strings, so the group names stay tied to the enum and cannot drift. The Azure arm keeps reading the objectidentifier claim, and Auth0 and Okta keep reading nameidentifier, so only the enum name changes there.

The precedence and case rules are the parts worth keeping exactly. Administrator must still beat ReadOnlyAdministrator whenever both groups are present, whatever order they arrive in. A lowercase "administrator" must still not count, even though the later TryParse would accept it. The comments on GetRoleClaim and next to the TryParse describe this using the old names, so I update them to say Administrator and ReadOnlyAdministrator. Otherwise they mislead the next reader.

There is one edge case on the provider side. An AuthProvider value of "idp" no longer matches any member, so Enum.Parse will fail. That is an input the switch's "not supported" arm never sees. I should check where that claim value is set, probably in the SSO startup or configuration code, so that it now emits Azure. I also need to check any stored users, configuration or documentation that still say Admin or Reader.

Tests should run the handler end to end with an HttpContextAccessor holding a ClaimsIdentity, using an in-memory IUserProvider. One test is an Okta user carrying both ReadOnlyAdministrator and Administrator groups. It should succeed, return the token from the userdata claim, and add exactly one user with the nameidentifier as Id, the email and name, and role Administrator. A second test sends only "administrator" in lowercase. It should pin down that the result is InvalidSsoProperties and that no user is added, which proves the exact-case check still guards the case-insensitive parse.